Several data classes that this export and page-layout code depends on still expose fields under opaque names such as `_f3478_`, `_f3479_`, `_f2e6a_` and `_f2e69_`. These include the page division, the cable map, the table paging state and the page border. Call sites are hard to read and easy to get wrong, because nothing says which array holds column stops and which holds column descriptions. The fields need meaningful names, and every reader and writer across the project should use them. Behaviour must not change: paging, column lookup and cable-map output should work exactly as they do now.

In this file the table-export path reads the row limit through `_f3688_._f2e65_._f5f1e_.NumberOfRows`. It then stores the number of extra pages in `_f3688_._f5_`: that is `start_rows.Length - 1`, or 0 when the row count is not positive. The column lookup walks `divider._f3478_` and returns the matching entry of `divider._f3479_`. The cable-map code checks `CableMap._f2e6a_ > 0`, looks that ID up in `objectTable`, writes the designation into `cm._f2e69_` and reads the wire count from `cc._e16b_._f24d7_`. The logic is fine. The trouble is that none of these names say what they hold.

The underlying classes are getting descriptive member names. On the page division, the column stops become `hScale` and the column descriptions `hDesc`, alongside `vScale`, `vDesc` and `divisionMode`. The cable map gets `componentID` and `text`. The paging state gets `definition` and `index`. The wire list count is exposed as `Count`. The page border gets `landscape` and `foldingMarks`. I could add renamed properties that wrap the old fields, but that leaves two spellings of every member. I would rather rename outright and fix every call site, so the compiler flags anything I miss.

This file only needs its references updated to the new names. The column lookup keeps its comparison exactly as it is: it starts at index 1, uses inclusive `>=` and `<=` against adjacent `hScale` entries, and returns `hDesc[i - 1]`. The paging code keeps its try/catch and its `start_rows.Length - 1` semantics. The wire-count highlight still fires only when `cc._e16b_.Count < links.Count`. The `cable-ident` substitution now uses `cm.text`. Nothing about ordering, bounds or error handling moves.

Other files must follow in the same step. The XML reader and writer for page borders and page division map `TagLandscape`, `TagAutoSize`, `TagRowTabStops`, `TagColTabStops`, the description elements and the inherit flags to the new names. The circuit scan that fills `all_connectsCable` switches to `componentID`. I also need to search for any remaining uses of the old identifiers. One detail in the reader needs a closer look: a `background._f3488_` check now reads `background.file_name`, which the next line was already assigning. That is worth confirming as the same member. The mapping of `TagAutoSize` to `foldingMarks` looks odd, but it preserves the existing pairing, so I leave it as is.

Since the rename is meant to be behaviour-neutral, tests should pin down the current outputs. A save/load round trip of a page division must keep row and column stops, descriptions and division mode. Landscape and auto-size flags on the page border must survive the round trip. The column lookup must return the right description for a point on a boundary. The paging count must be stored for both positive and zero row limits. Cable-map export must produce the same designation text and the same highlight when there are fewer declared wires than links found.